The correct-answer-rate bar graph is set up twice: once in the exam history row (ucResultExam) and once in the standard result control (ucResultStandard). Each copy has the same colours, texture and digit images. When the look changes, both copies must be edited, and they can drift apart. The two screens should draw this graph from one shared definition.

Right now ucResultExam builds a clsBarGraph on picRate by hand. It sets the background colour 255,222,171, the grid colour 248,156,11 and the bg_graph_large.png texture. It loads img_num0 to img_num9 plus img_nump as the number images, then calls WriteGraph with data.Rate. ucResultStandard holds a line-for-line copy of that setup for its own picRate and rightRate. I'll move the setup into ucResultStandard as a Friend Shared routine. It takes the PictureBox and an integer rate, so it touches no instance state. ucResultExam then calls it with Me.picRate and data.Rate. I keep it on ucResultStandard rather than on clsBarGraph or a new module because this is a screen-level style, not something the general graph class should own. The doc comment will note that the history row also uses it.

In ucResultStandard, the comment about padding counts to two places moves up with the graph call and stays directly above the WriteRateGraph call. The rendering should look the same on both screens. A check should compare both graphs against earlier screenshots. That includes the 0% and 100% rates, to make sure the digit and percent images still show.